The rhythm training exercises place their notes at the wrong pitch. Every rhythm stage should write its notes on middle C, on the first ledger line below the treble staff, so learners read rhythm at one familiar, fixed position and pitch doesn't distract them. Today the stub builder uses the wrong octave. Fix this and add a test that covers every stage.

The rhythm training seed builds its chunk through a ChunkStub that carries a C unison chord, and the last constructor argument is probably the octave. It is currently 4. Under whatever octave convention the stub and the note reading code use, 4 does not come out as middle C. The fix is to change that argument to 5 in the exercises seed. The other ways to solve it, such as moving the clef or adjusting notes after generation, would hide the mismatch rather than fix the source. Chord, measures and beams stay as they are.

The test should pin down the outcome a learner sees, not the raw number. I will stub the ExercisesSeed library with a ZContext and a default Serilog logger, take the single rhythm training song, and loop over RhythmTrainingSeed.StageIds. For each stage I build the staff with RhythmTrainingRound.StageScore and collect every non-rest note. Each note is described with NoteReadingStaff.Describe, using the clef in force at that note's beat, and I expect "first ledger line below the treble staff". Going through Describe means the test checks the same octave convention the UI uses. I also assert that the note list is not empty, so a stage that produces only rests cannot pass by accident.